The town HUD's stamina readout only changes when the player's stored stamina value is refreshed. It does not move while stamina regenerates over time, so it goes stale between server updates. The town HUD should show stamina climbing live, from the server's last stamina report onward.

Today UpdatePs in TownUI writes PlayerManager.me.playerPhysicalStrength over playerMaxPhysicalStrength. It runs only when something calls it, so the text freezes at whatever the player record last held. PlayerPhysicalStrengthManager already tracks the server's 64016/64017 stamina and the time it was set. It also exposes an estimated NowPlayerPhyStrength. I'll have UpdatePs read that estimate and call it from a per-frame Update, so the text advances on its own. Hooking a timer or event into the manager would also work, but Update is simpler and reuses the manager's own estimate.

Before any 64016 arrives, LastUpdatePhyStrengthTime is 0. The estimate means nothing then, so the HUD falls back to the player's value. That keeps "50/100" from the 13018 push correct. A ManagersTests case leaves the manager with a server value, so it should push a zeroed 64016 at the end and reset it for later tests. The town test should push 40 stamina stamped 715 s ago. With a point every 360 s, it should see 41 now and then 42 once the next interval passes.